The dialogue controller in namespace A still goes through a set of small helper classes with opaque names. UIF.AB is used to run an optional callback, VIF.AB to dispose an optional object, and NJF to fill a localized text template. Nothing about these call sites says what they do, and the same helpers are being retired elsewhere in favour of the shared Lanrimex.Core extension methods. I want this file moved onto those extensions, with exactly the same behaviour, so its code reads plainly and matches the files around it.

Right now the controller calls UIF.AB(a) in the hide callback passed to _dialogue.RQ. It calls VIF.AB on _dialogue and _fade in Dispose. Each show method, GB, IB, JB, KB, LB and OB, builds its dialogue body by calling NJF(a) on a localized string. The names give no hint of the semantics. A reader has to know that UIF.AB invokes only when the delegate is non-null, and that VIF.AB disposes only when the object is non-null. Sibling classes are already switching to InvokeIfNotNull, DisposeIfNotNull and similar extensions from Lanrimex.Core.Extensions, so this file is now the odd one out.

The fix is mechanical. I import Lanrimex.Core.Extensions and make three replacements. UIF.AB(a) becomes a.InvokeIfNotNull(). VIF.AB(x) becomes x.DisposeIfNotNull() for both fields. Each NJF(a) becomes Fill(a). I keep extension-method syntax rather than a static call because null receivers are fine with extension methods, and the names state the null guard. I still need to confirm that Fill does the same substitution NJF did, with the same placeholder format. Otherwise every dialogue body would change silently.

The edge cases are the null paths. The caller of the hide method may pass a null Action. _dialogue or _fade may be null if Dispose runs before anything was shown. The new calls must tolerate both exactly as the old helpers did. Ordering matters in the RQ callback: the caller's action must still run before BD.YC.IB(), and the comment there says so. The constructor arguments to ESE, DSE, BDF, MFF and UEF stay as they are, including 15.9f, 14f, AOD.BB and the separate close action in IB. Only the text argument changes.

Other files are moving the same way. Once nothing uses UIF, VIF and NJF any more, they can probably be deleted, but I need to search the project first. A test should cover three things. Hiding with a null callback must not throw and must still reach the follow-up call. Dispose must work with null fields. Each show method must produce the same filled text as before for a sample argument.